The disk-drive lookup in the station manager never returns real drive information. Every machine gets the same empty or fallback result, so the hardware details we collect per station are useless. Separately, the public-IP lookup leaves its response stream and reader open whenever reading or parsing the page throws. Drive details should come back correctly, and the IP lookup should release its resources on every path.

The disk query builds its `ManagementObjectSearcher` with two strings. That overload takes a scope first and a query second. The current call passes "Select * from Win32_DiskDrive" as the scope and the `Win32_DiskDriveToDiskPartition` query as the query text. A WQL statement is not a valid namespace path, so `Get()` probably throws. The surrounding try then swallows the error and nothing useful reaches the `StringBuilder`. Even if it did run, it would enumerate partition associations rather than drives, and the loop reads drive properties. The minimal fix is to pass "root\\CIMV2" as the scope and "Select * from Win32_DiskDrive" as the query. That keeps the two-string overload and makes the namespace explicit, and nothing in the enumeration loop needs to change.

In the IP lookup, `Substring` throws if "]" is missing from the page or lands in an unexpected place. `ReadToEnd` or `GetResponse` can also throw. In each of those cases except a throwing `GetResponse`, the catch runs before the manual `Close` calls, and the stream and reader are left open. I'll wrap both in using blocks so they are disposed on every path. The explicit `Close` calls can stay because disposing an already closed stream is harmless. The parsing logic and the "+ 7" offset stay exactly as they are. A test should confirm that the drive query returns at least one entry on a normal machine. It is also worth checking that a malformed IP page falls into the catch without leaking handles.